The navigation method that turns a page type into a shown page reports every failure through CoreFunctions.CORE_FaultReport. Each call stores the returned CORE_RETURN in a local named returnValue that is never read. Other navigation window code has the same habit with the results of Invoke, MessageBox.Show and ShowDialog. These dead locals add noise to build and analyzer output and suggest the results are checked when they are not. The code should drop them. What the code does at run time, including every fault report and its exact message, must stay the same.

Today, when pageType is null, when construction fails, when no constructor is found, or when the catch block runs, the method calls CORE_FaultReport with CORE_FAULT_SEV_FATAL and a message. Each call assigns the result to a fresh CoreFunctions.CORE_RETURN returnValue declared in its own block. Nothing reads any of these locals. They do no harm at run time, but an analyzer probably flags each one as an unused assignment. A reader could also think someone meant to act on the return value and forgot.

One option is to act on the CORE_RETURN values. I am not sure what the possible values mean, and every one of these paths already reports a fatal fault, so acting on the result would change behavior and belongs in its own task. Another option is to suppress the warning. That only hides the noise. So I keep each call as a plain statement and throw the result away. The severity argument and the message text, including the string concatenation with pageType.ToString() and ex.ToString(), stay exactly as they are. The comment in the catch block stays too. The sibling navigation window code gets the same cleanup: SetStatus no longer keeps the object returned by Invoke, the two MessageBox.Show calls in the add-control and show-control failure handlers no longer keep the DialogResult, and AboutButton_Click no longer keeps the result of ShowDialog. The exceptionMessageShown flag and the early returns stay as they are.

Behavior should not change. A test should check that navigating with a null type, and with a type that has no usable constructor, still produces one fatal fault report with the same message text. The build should also no longer report these locals as unused.